Exporting an e-invoice always continues after the service replies. It does this even when the service refuses the invoice. The PDF download then runs, and the bill lines get marked with the invoice key. After that, the duplicate check blocks any retry of an invoice that was never issued. The marking should happen only when the service actually issues the invoice. A refusal should leave the bill exportable, and the next attempt should get a fresh token.

Right now the command gets a token if it has none and calls `einvoice.sendHDDT(tken, iv)`. It shows the raw response in a MessageBox and then goes straight on. It calls `viewHDDT`, offers a SaveFileDialog, and calls `tb_billdetal.updateBilldetalInvoice` with the Base36 key of the bill id. Nothing looks at the response. A rejection, whether an error payload or a non-array reply, is treated as success. The bill lines are stamped anyway, and that stamp is what the earlier duplicate check uses to refuse a second export. The bill ends up stuck.

I'll keep showing the response, since users rely on seeing it, and then decide whether to continue. Success means the reply is a JSON array (it starts with "[" after trimming) and no element has a non-empty `Errors`. The elements are deserialized with Newtonsoft into `returnHDDT[]`, which needs the `using`. A null reply, a plain-text or object error, or any element with an error all count as refusal. On refusal I clear `tken` and return, so the next attempt asks for a new token instead of reusing one that may be stale. A malformed array could still throw during deserialization, and that is probably worth a look. The comment about marking lines should say "issued invoice". Tests should cover the following: an error reply leaves the lines unmarked and clears the token, and a clean array still downloads and marks.